DBF file filtering breaks off Windows. The code that decides which DBF files in a folder, or in the VisualInvoice root, are allowed builds each expected path with a hard-coded backslash. On Linux or macOS no file ever matches, so allowed files get skipped. Matching should work on every platform.

Right now the code prefixes each allowed name with the folder. For folder files it builds `fileToSearch` from `dbfpath`, a literal backslash, `foldername`, an underscore and the item. For the VisualInvoice root it builds `filename` from `dbfpath`, a backslash and the item. It then compares these case-insensitively against `dbffile` with `StartsWith` or equality. Wildcard items ending in "*" are handled with a `Substring` trim in the folder branch. The root branch compares `filename` directly. On Unix, `dbffile` probably comes from a directory listing that uses "/", so the backslash never lines up and nothing matches.

I'm replacing the literal with `Path.DirectorySeparatorChar`. That keeps the prefix logic and the wildcard handling exactly as they are. I'm not switching to `Path.Combine`, because the folder case glues `foldername + "_" + item` into one name anyway. If `dbfpath` already ends in a separator, the string ends up with a doubled one, the same as today. Other places in the project that hard-code "\\" probably need the same fix. A test should check that a Unix-style path with a wildcard item, and one with an exact item, both match.